Users whose role has no Read rights on an entity cannot start a new record. Calling Fetch with an empty key fails with "Insufficient rights to read", even though nothing is read. Rights should only be checked when an existing record is looked up by key or by key properties. Preparing values for storage should also stop rewriting property values that need no conversion, so untouched fields are left exactly as they are.

Fetch calls ReadPermission() right after clearing Errors and setting BusinessObjects. An empty primaryKeyValue with no keyProperties is the documented way to get a blank record with every field empty and a null key. That path reads nothing from storage, yet it is still refused for users without Read. I will check ReadPermission only when primaryKeyValue is non-empty or keyProperties is not null. Fetch with a key but no right still fails with the same error. I will also note in the summary comment that a new record needs no right. A test should cover three cases for a user lacking Read: an empty key returns a blank entity with no errors; a real key adds the error; keyProperties alone also adds the error.

Two other places assign property.Value without need. In the input-preparation loop, every property with a Mapping.Base is written back through StoredBoolean. In the base-entity binding loop, StoredBoolean runs on every mapped property, whatever its type. The Value setter probably has side effects, such as marking the property changed, so untouched fields may end up looking edited. Conversion should only apply to bool values. In the first loop I will compute the stored value and assign it only when it differs by reference. In the second I will filter on p.Value is bool. A test should check that non-bool and unmapped properties keep their value and do not show as changed. It should also check that booleans still come out in their stored form.